The article mapper form no longer compiles. `TArtikel.GenerateVakosFromParent` now expects the connector's supported features as a list, but the form still passes `_connector.SupportedFeatures` as it is. The form needs to build again against the reworked article and feature APIs, and generating VaKo candidates from a mapped parent article must keep working as it did.

Both places in this form that fill `VakoCandidates` call `GenerateVakosFromParent` with `_connector.SupportedFeatures` directly. The neighbouring code is moving feature sets to lists: `CreateArtikel` now gets a `List<Features>`, and the data layer passes `supportedFeatures?.ToList()`. So the parameter here probably expects a list, and the connector's property is some other collection type. The languages argument in the same calls already goes through `ToList()`, so converting the features the same way at the call site is the smallest fix and matches the existing style. I prefer that over adding an overload or changing the connector's property type, which would reach into every other consumer.

In the data layer, `supportedFeatures` is passed with `?.ToList()`. Here I use a plain `ToList()`, as the languages argument already does, on the assumption that the connector always provides a non-null feature collection. If it can be null, this throws instead of passing null, so that is worth a check. Only the type changes, so the feature contents stay the same. A test should map an article whose parent has VaKo children and confirm that the same candidates still appear in dgvChildren.